The texture-list view model still declares itself in the old Lanvemex.Components.UI.FabricView.ViewModels namespace and imports Lanvemex-prefixed component namespaces. The codebase is moving to the Phx root namespace, and this file needs to follow so it resolves its dependencies and can be found by consumers under the new names.

Today this view model sits in Lanvemex.Components.UI.FabricView.ViewModels and pulls in Native.Types, ActionCommands, BaseClasses and Helpers through Lanvemex.Components-prefixed usings. Other parts of the solution, including sibling Fabric view models and the BasicControls types this file depends on, are moving to Phx.Components. Some files already mix both, importing Phx.Components.Data alongside Lanvemex usings. If this file stays behind, its usings point at namespaces that no longer exist and the build breaks. Anything referring to the texture list under the new namespace would not find it either.

The fix is a mechanical prefix swap: the namespace and each Lanvemex using become Phx, and the class body stays as it is. I prefer this to type aliases or global usings because it keeps the file in line with its siblings. XAML xmlns mappings, reflection or string-based type lookups, and serialized type names probably still need a look. A clean build is the real test.